When the POS system runs under Mono on Linux, the text in this form's data grid rows is invisible, although it displays fine on Windows. Cell text, including selected rows, needs to be readable on both platforms so the grid is usable.

The grid's DefaultCellStyle is built as a fresh DataGridViewCellStyle that sets only a Segoe UI 10 font. On Windows, the grid fills in the colors the style leaves empty, so rows render normally. Mono apparently does not do this inheritance for a newly built style, so ForeColor and the selection colors stay empty and the text doesn't show. The header style and the AlternatingRowsDefaultCellStyle are built the same way, and I still need to check what colors they set.

The fix is to set ForeColor, BackColor, SelectionForeColor and SelectionBackColor explicitly, using SystemColors (ControlText, Window, HighlightText, Highlight). These match what Windows would pick, so nothing changes visually there and themes are still respected. I'll add a short comment explaining why, so nobody removes these values later as redundant. A test should check that the created grid's DefaultCellStyle has non-empty colors, and ideally someone looks at it by eye under Mono, including selected rows.